The total club ranking list still binds each row to the old ranking record: league rating and level, emblem, guild level and score, with the 64-bit guild id cast to int. It also decides the player's own club through the old ranking/detail data. It should show rank, rank change, logo, name, members against capacity and contribution from the current ranking data. Tapping a row should announce the selection so other screens can respond, not always open the club info dialog.

Each row is built from the old record's fields, such as nLeagueRating, sUnlockEmblems, sGuildName and nGuildScore. The id is stored as (int)item.llGuildID, and a comment warns that selectedClubID returns that cast value. The own-club highlight compares llGuildID with ClubController.clubRankingOrDetailData.clubInfo.clubID. The click handler plays the button sound and calls DialogManager.LoadClubInfoDialog directly. The weekly rank view and the social panel are moving to the current model, with CurrentClub, Rank, GuildName and LogoId. This view is the one left on the old record and the old club lookup.

I'll set each row from Rank, RankChange, LogoId, GuildName, Size, Point, GuildID and Capacity. I'll assign GuildID without a cast and drop the comment about truncation. I still need to check the type of the item's clubID and of its consumers. The own-club check will use ClubController.CurrentClub.ID, still guarded by isInClub so players with no club get no selection. On click I'll raise a club-selection notification carrying the row's item rather than opening the dialog. That way the rank screen does not hard-wire one response, and a listener has to open the dialog wherever that behaviour is still wanted. Tests should pin down the field mapping, that only the player's own row is selected, and that a tap raises the notification with the right item.